Stopping or restarting the background sync executor is unreliable. If the executor is idle, waiting for work, a restart hangs because it never notices the stop request. When it does finish, restarting it fails instead of bringing up a fresh worker, and a cancelled executor's wait can throw back into the caller. One failing sync task also ends the whole worker loop, so later queued tasks never run. The executor should stop promptly even when idle, restart cleanly into a working state, and keep processing the queue after a single task fails, logging that failure.

Right now `ExecuteTask` locks `syncTaskQueueLocker` and, if the queue is empty, calls `Monitor.Wait` once, then dequeues unconditionally. It checks cancellation only after a task has run, and it checks `cts.Token` directly. So an idle executor sits in `Monitor.Wait` indefinitely after cancellation, and the restart branch's `syncTaskExecutor.Wait()` blocks with it. Even if it returns, `syncTaskExecutor.Start()` is called on a task that has already finished, and a `Task` cannot be started a second time. A task that ends cancelled also makes `Wait()` throw an `AggregateException`. Separately, an exception from `syncTask.Run()` leaves the while loop. Whatever the surrounding try does with it, the worker stops pulling tasks.

My plan is to wake the worker explicitly. In the stop path, while it holds the queue lock and drains `syncTaskQueue`, it calls `Monitor.PulseAll`. The worker waits in a loop on "queue empty and not cancelled". That guards against spurious wakeups and against the single `if` dequeuing from an empty queue. After the wait it breaks out if cancellation has been requested. Each executor should watch the token it was created with, not whatever `cts` holds later. So `CreateSyncTaskExecutor` stores `cts.Token` into an `executorToken` field, and `ExecuteTask` copies that into a local at startup. This probably matters if `cts` is replaced with a fresh source for the restarted worker; I need to check where `cts` is cancelled and renewed. If it is not renewed before the restart, the new task would be built on an already-cancelled token and could not be started, and that case needs to be fixed too.

For restart, calling `Start` again is not an option, so I swallow the `AggregateException` from `Wait`, set `syncTaskExecutor` to null, and call `CreateSyncTaskExecutor` again. Its null check then builds a new task. The `PulseAll` has to run while the lock is held, which the drain loop there suggests, but I want to confirm it. I wrap `syncTask.Run()` in a try/catch that logs through `log.Error`. One broken task then no longer kills the executor. The existing check after each task still honours `AddinContext.IsThisPizdetz`, so a running task still completes before the worker exits.

Tests should pin down several things. A restart issued while the executor is idle returns, and does not deadlock. After a restart, newly queued tasks run on the new executor. A task that throws is logged and the next queued task still runs. A task already running when stop is requested completes before the worker exits.